The print ticket tests leave two edge cases unchecked. A capabilities document with no orientation feature should yield an empty page orientation list, not fail. When a root element declares a default namespace next to prefixed ones, the prefixed ones must still be registered for XPath lookups. Both should be locked in by tests.

The orientation test checks that `Caps(Orientation + Rotate90)` and `Caps(Orientation)` produce the expected `OrientationExOption` sequences. It never checks input with no orientation data at all. I want `Caps("")` to give an empty `PageOrientationExCapability`. A missing feature is normal in real capabilities documents, and it is easy for a parser to return null or throw there without anyone noticing.

The namespace test covers `GetxPathQueryForFeatureNode`, `GetQualifiedName` and `GetLocalName`, but it only uses documents whose roots carry prefixed declarations. `PrintTicketHelper.AddNamespace` walks the root's xmlns attributes into an `XmlNamespaceManager`. An unprefixed `xmlns` attribute is the risky one: its local name and prefix differ from the prefixed case, so a wrong branch could skip or stop on it and lose the declarations after it. I build a small root with `xmlns='urn:a'` followed by `xmlns:psf='urn:b'`, run `AddNamespace`, and assert that `LookupNamespace("psf")` returns `urn:b`.

No production code is planned here. If either assertion fails, I still need to look at how `AddNamespace` and the orientation parsing handle these inputs.